The grid test class checks two helpers, Check and GridSettings. The GridSettings round-trip test, which restores grouping, sorting, column visibility and width onto a second grid, should no longer be part of this suite. I want the class to cover only the Check helpers on grids bound the way the forms bind them. Its summary should say so, and nothing in the file should be left over from the dropped test.

Right now GridTests has two kinds of test. Some exercise Check.Row, Check.String and Check.Int against a row of a bound RadGridView. GridSettingsRestoreGroupSortAndColumnsOntoAnotherGrid does more. It builds a source grid with a GroupDescriptor on Vendor, a descending SortDescriptor on OrderDate, Color hidden and DesignNo set to width 33. It captures that with GridSettings.Set and applies it to a fresh grid via Get(ref target). It then asserts on the descriptors, on target.Groups.Count being 2, and on the column state. That makes it a test of Telerik grouping and layout behaviour as much as of our helper, and the Groups count in particular probably depends on how the grid builds its view outside a form. I am taking the test out rather than reshaping it, because this class is meant to cover the Check helpers. Whether GridSettings should be tested somewhere else still needs a look.

With that test gone, nothing in the file uses ListSortDirection, GroupDescriptor or SortDescriptor. So the System.ComponentModel and Telerik.WinControls.Data usings go, and the class summary drops the mention of GridSettings. Check stays. System.Linq, Telerik.WinControls.UI and the Bind and Order helpers stay too, since the remaining tests probably still use them. The Check tests themselves do not change. They should still pin down that a missing column and an empty string give false, and that a matching int gives true.